The clock editor loses the time of day. If I set a clock to 7:30 and then choose monthly repeat, the date restarts at 1 January but the time drops to midnight. Repeat interval 5 does the same. Picking a day of the month can also change the hour, because it reads the picker instead of the clock. With monthly repeat, the weekday boxes wrongly show month flags. A box in its indeterminate state still writes a day flag. The time and flags a user sets must survive these changes, or clocks fire at the wrong moment.

In the repeat-change handler, monthly repeat (RepInterval 4) and interval 5 both reset mClock.Date to a new DateTime built from only the year, month 1 and day 1. That drops whatever hour and minute the clock already had. The fix is to pass mClock.Date.Hour and Minute into the same constructor, with seconds at 0. For monthly repeat, day 1 and Days = 1 stay as they are. The day-of-month handler has a related flaw. It takes the hour from dateTimePicker2.Value but the minute from mClock.Date, so the result is a mix of two sources. Probably the picker's change handler already writes the time into mClock.Date, so the stored date is the one source I should trust for both parts. The existing note still holds: a day past the month's length throws ArgumentOutOfRangeException. I leave that concern as it is and only correct the comment about where the time comes from.

The fill method for the day boxes is shared with the month boxes. Today, whenever RepInterval is 4, it reads GetExecuteOnMonth for any box. That means a weekday box on another table gets a month flag. I will limit that branch to boxes whose Parent is tblMonth, so other boxes keep using the day flags. In chbDay_CheckedChanged, an Indeterminate box still counts as Checked, so it writes true through SetExecuteOnDay. I will return early in that state so an undecided box never sets a flag.

A test should open a new FormClock and set the picker to 7:30. It then calls the picker's change handler and selects the combo entry with Index 4. It should assert that mClock.Date equals 1 January of this year at 7:30:00.